The combobox's KeyDown handler uses confusing parameter names: the sender is called `e` and the key arguments are called `g`, and the method name carries a stray leading underscore. Give it conventional naming so the handler reads clearly and matches standard WinForms style, with no behavior change.

Right now `_AACombobox_KeyDown` takes `(object e, KeyEventArgs g)` and checks `g.KeyCode != Keys.F2` to return early. The names are misleading. Anyone reading it would expect `e` to be the event args, and the leading underscore fits neither the class's naming nor the usual `Control_Event` handler pattern. The logic itself is fine; only readability suffers.

I'll rename the method to `AACombobox_KeyDown` and the parameters to `sender` and `e`, then update the early-return check to use `e.KeyCode`. The handler is private and wired up in the initialization block through `this.KeyDown += new KeyEventHandler(...)`, so that subscription has to point at the new name as well. I should still search the project for any other reference to the old name. Since the method is private, there probably are none outside this class. Because behavior is unchanged, a test only needs to pin down that F2 still triggers the handler's action and that other keys still return early.